Many SDK type classes pass the `EbxFieldMetaAttribute` type argument as an explicit cast of null. Some files spell the cast `(System.Type)null` and others `(global::System.Type)null`. This noise makes the generated-looking files inconsistent and harder to read. Attribute arguments should be plain `null` everywhere, and field metadata should not change.

In this file, the `TimeDilationDeltaType` and `EnableTimeDilation` properties both carry an `EbxFieldMetaAttribute` whose third argument is `(System.Type)null`. Elsewhere the same argument appears as `(global::System.Type)null`. The cast does nothing unless a bare `null` would be ambiguous between overloads. With a positional argument list of an int, an offset, the type, a bool and an int, I expect `null` resolves to the `System.Type` parameter without help. I still need to check that `EbxFieldMetaAttribute` has no competing constructor whose third parameter is also a reference type. If it had one, plain `null` would fail to compile.

I'm dropping the cast rather than switching everything to the `global::` form because the shortest spelling is the clearest and needs no namespace qualification. Flags, offsets and the array type hash, such as the `true, 24883` case, stay exactly the same. Many files need the same edit, so I'll sweep them all. A build is the main test. A reflection check that the field meta type remains null would make sure nothing shifted.